The list of units waiting for a delayed turn holds references to the character objects themselves. If a unit is removed or replaced before the next frame, the entry goes stale. Units should be identified by their scene id instead, so the delayed turn can find the current unit or skip it.

Right now dq_battle keeps s_delay_rotate as a list of CCharacter2. AddDelayRotate rejects null and duplicates, then stores the reference, and the rotation runs a frame later. Between those frames the unit could probably be despawned or re-created. The list would then keep a dead object alive, or turn a model that is no longer in the scene. Storing a reference ties the entry to one object instance, not to the slot the battle actually cares about. I'll make the list hold ints and have AddDelayRotate take a scene id. A negative id takes the place of the old null check, and Contains still stops duplicates.

The code that drains the list has to change with it. It probably needs to look each id up in the scene and skip ids that no longer resolve. Every caller of AddDelayRotate must now pass the unit's scene id rather than the object. Tests should cover these cases: a negative id is ignored, adding the same id twice gives one entry, and an id whose unit has gone away is dropped quietly during processing.